When the player is started with a bundle URL that points at a posted content request or at a projects directory, and the server answers with an error or with something that is not the expected JSON, nothing happens. No load-failed dialog appears and the player still behaves as if a load is under way. The user should see the usual load-failed dialog, and the player should leave the loading state so it can recover.

In both the posted-form branch and the projects-directory branch, the response callback only does real work when the response passes its guarding condition. If it does not, the callback simply falls through. OnDataLoadError is never called and loadingInProgress stays true, so the player hangs silently. Even the existing path for a JSON body with an "error" key calls OnDataLoadError without clearing loadingInProgress first. The failure is therefore reported, but the flag still says a load is running, which probably blocks later loads.

The fix is to report the failure where it happens. Each branch gets an else that clears loadingInProgress and calls OnDataLoadError with a message carrying response.error and response.uri. The "ProjectsDir:" and "LoadBundle(WWW www):" prefixes keep the two cases apart in logs. I also clear the flag in both existing "error"-key paths, so every failure exit looks the same. I am not adding a separate retry or fallback: the existing OnDataLoadError already drives the dialog, and reusing it keeps the error classification in one place. How it maps these messages to an error id still needs a look.

A test should start the player against a local server whose projects directory returns a plain text page. It should assert four things: the POST to the projects URL was made, the load-failed dialog is enabled, its errorId is "errorNotFound", and loadingInProgress is false.